Loop variables and locals in the discard-pile class (DachuPai) have names that mislead readers. Each Majiang in a seat's discard list is called `paiarr`, as if it were an array. In one method, the list of bytes is also called `paiarr` and the loop tile is called `paiarr2`. The seat index taken from the current discard's owner is called `lifaIndex`, which says nothing about what it holds. The same kind of naming problem shows up in the desk and hand tile classes. The names should describe what each variable holds, so the code is easier to read and change safely. Behaviour must not change.

In DachuPai, AllPai[j] is a per-seat collection of Majiang tiles. Several loops name each tile `paiarr`: the one that hides every discard, and the one that highlights visible, non-turned tiles whose PaiVal matches a value. The method that builds a byte list for one seat makes it worse. There the list itself is the `List<byte> paiarr` and the tile is `paiarr2`. In Hide and Hide(bool), the byte read from CurrDachuPai.Owner is stored in `lifaIndex` and used to index DachuIndex. "lifa" tells a reader nothing. The value is simply the owner's seat.

I'm renaming the tile loop variables to `pai` and the owner seat to `ownerIndex`. I'm keeping the byte list's name `paiarr`, because it really is a collection, and once the tile is `pai` the two no longer clash. I'm not restructuring anything else.

The asymmetry between the two Hide paths stays as it is. Hide(bool) checks `ownerIndex < cnPlayerNum` before decrementing, and plain Hide does not. The existing comment already says Owner must be a valid seat there. Changing that is a separate behavioural question, so this is purely a rename.

The same cleanup goes into the sibling classes so the style matches. In DeskPai, the layer loop variable `flag` becomes `layer`, the tile loops use `pai`, and `num2`, which holds PaiIndex.Count, becomes `count`. I'll also drop an unused `startPlayerSaizi` local there. In HandsPai, the hard-coded 4 in the AllPai array size and the init loops becomes cnPlayerNum. This should match the value the DachuPai code also uses, which probably comes from PaiArr. That is worth confirming, because any other value would resize the arrays. Redundant `(byte)(val)` casts in the FindAndHide calls go away. This relies on `val` already being a byte, which the compiler will confirm.

No new behaviour needs testing. The check is that the project compiles and that discards still hide, highlight and clear as before. One case to spot-check is the byte list method: it must still add one entry per slot and keep its positions lined up with the grid, as its comment describes. After the rename, the Add call has to target the list, not the tile. Highlighting should still skip turned tiles.